The launcher can receive executable package entries in the server manifest, but applying one does nothing. The apply call returns straight away, so a new game executable is never downloaded or installed, and the old one stays in place without any error. It should fetch every listed part from the package's folder, join the parts and decode them, and check the SHA256 hash. Only then should it replace the target file under the install root, reporting progress through each stage. A package that fails any check must leave the existing file untouched, and so must a target outside the root.

Right now `DownloadAndApplyExecutablePackageAsync` just returns `Task.CompletedTask`. The rest of the pipeline already exists: the manifest entry with `Folder`, `Parts`, `PartsAreBase64Text`, `Sha256` and `TargetPath`, the `ExecutablePackageCodec`, and the `ExecutablePackageInstaller`. This method is the missing link between them. Because it is silent, a manifest that lists an executable package looks applied when nothing changed on disk.

I'll make the method async and work in a fresh temp directory from `Directory.CreateTempSubdirectory`. Each part goes through the existing `DownloadFileAsync`, so downloading progress is reported the same way as other files. If `PartsAreBase64Text` is set, I turn each part back into bytes with `Convert.FromBase64String`. The bytes are then appended to one packed file named with `WrappedExecutableExtension`. The parts have to be joined before decoding, because a split point can fall anywhere, even inside the header the codec checks. I build the folder URL from `ExecutablePackagesFolder` plus the entry's `Folder`, trimming slashes so the join never doubles them. An empty `Folder` uses the base folder alone.

Verification happens on the decoded output, before anything touches the install root. I treat a blank hash, or one still holding the `PUT_SHA256` placeholder, as absent. Under `RequirePatchSha256` that is an error; otherwise a present hash must match case-insensitively. Only after these checks do I call `InstallDecodedAsync`. Any codec, hash or installer exception propagates, and the `finally` deletes the temp folder either way. The Completed stage and the success log entry come only after a clean install. Stages go Preparing, Downloading, Verifying, Installing, Completed.

The installer's target-path check needs a fix as well. It compares the combined path against the full root by plain prefix. So a target like `../<rootname>-outside/Game.exe` would pass, because its full path begins with the same characters as the root. I'll make sure `fullRoot` ends with a directory separator before the `StartsWith` comparison. That way only real descendants of the root are accepted.

Tests should serve two parts from a local file server, the first split early, with a trailing newline on the base64 text. They should assert that `bin/Game.exe` ends up with the original bytes, that no `.bak` file is left behind, and that the distinct stages come in the expected order. A theory then covers four faults: a wrong hash, a bad header, a blocked running process, and a target escaping the root. Each must throw `InvalidOperationException`, leave the file reading "old", and create no sibling folder.